Right now the business object's ConfirmComplete property is a String, but it holds a yes/no completion flag. Callers have to compare text and can't check it directly as true or false. It should be a real true/false value so code and data binding treat it consistently.

Right now ConfirmComplete is declared as a String. The reader constructor fills it with MxDataUtility.TryGetValueFromReader(Of String) from the "ConfirmComplete" column, with Nothing as the default. The column is a completion flag, so storing it as text means every consumer has to interpret strings. Several sibling business objects have the same mismatch with their flag fields, such as Authorised, Taxable and DayShiftProcessing. I'm bringing this one in line by typing it as Boolean and reading it with TryGetValueFromReader(Of Boolean). The alternative is to keep the String and parse it at each use site, but that spreads the conversion around instead of fixing the type once at the source.

The default stays Nothing, which becomes False for a Boolean, so a missing or null column means "not confirmed". Anything that assigns or compares ConfirmComplete as a string probably breaks once the type changes, and I still need to check those call sites. A test should build the object from a reader with true, false and null values and confirm it gets True, False and False.